GetAccountInfo puts the user name or GUID, caller application and caller purpose into the query string exactly as given. A value such as "Sales & Support" or "check #2" therefore splits or truncates the request. Each value should reach the service whole, inside its own parameter.

Right now the request URI is built by interpolating inquireUserOrGuid, includeFeatureHistory, callerApplication and callerPurpose straight into "GetAccountInfo?user=...". The comment above it even says nothing is encoded. An ampersand starts a new parameter, a hash begins a fragment, and a plus in an email-style user name is probably read as a space on the server side. I'll wrap the three free-text values in Uri.EscapeDataString. I prefer that to a query-builder helper or to HttpUtility.UrlEncode because it is available without extra references, and it encodes space as %20 and + as %2B. includeFeatureHistory is a bool, so it renders as True/False and needs no escaping. The fallback "Nothing" for an empty user passes through unchanged. The comment also has to be rewritten to match.

A test should send a user like "tom+jerry@example.com", an application with "&" and spaces, and a purpose with "#". It should then assert the exact Query string with %2B, %40, %26, %23 and %20 in place.